Several shared enum members have been renamed so their names describe what they mean. The old dialog-type names such as InputExternalFile, SaveExternalFileByInput and InputExcelFile, and the focus-after-print positions TopLeft, NextFocus and AfterLastFocusedField, no longer match what they control. The input-screen code still refers to the old names, so it no longer builds against the updated definitions. The input screen should compile again and behave exactly as before. The external-data open and save dialogs, the Excel file dialog and the focus placement after printing must all keep working the same way under the new names.

The input-screen logic touches these enums in four places. When it loads an external data file, it opens a CustomOpenFileDialog. That happens when the path is empty, when the file does not exist, or when IsFileDialog is set, and the dialog is created with EnumFileDialogType.InputExternalFile. When it writes external data it creates a CustomSaveFileDialog with SaveExternalFileByInput. When it needs to pick an Excel file it uses InputExcelFile. After a print, it reads FocusBehaviorAfterPrint.TargetPosition and switches on TopLeft, NextFocus and AfterLastFocusedField.

The enum definitions have been renamed in the shared layer. The same rename shows up in other places: EnumFileDialogType.Open becomes OpenSortOrLayout, and EnumFileType.ALL becomes Unknown. The old names here would no longer resolve. The need is purely a rename: I want the same members, with names that say what they are for. The mapping reads naturally. Selecting input data replaces the external-file open. Saving input data replaces the save-by-input. Selecting Excel replaces the Excel input. For focus, MoveToTop replaces TopLeft, MoveToSpecifiedItem replaces NextFocus, and DontMove replaces AfterLastFocusedField.

I'll fix only the references and not the logic. Each call site keeps its title, filter and FileName assignments as they are. The focus switch keeps its branch bodies intact. MoveToTop still calls SetFocusToTopObject. MoveToSpecifiedItem still looks up TargetInputObjectID among Button and Input objects, with its existing fallback to SetFocusToTopObject. DontMove still works from View.CurrentFocusedObject and its header-button row index. An alias or shim for the old names is possible, but it would keep the misleading vocabulary alive, so I'd rather update the call sites directly.

The main risk is pairing a case label with the wrong body. Order in the switch doesn't matter, but the semantics do. "NextFocus" actually held the jump-to-a-specified-object logic, and "AfterLastFocusedField" held the leave-focus-where-it-was logic. The new names make this explicit, so I need to check each body against its new label. A second concern is the dialog type's role. CustomOpenFileDialog.Create probably keys remembered folders or settings by the type. If the renamed members kept their underlying values, stored preferences carry over. If the values changed, users might lose their last-used directory. The same applies to any serialized TargetPosition in saved layout files. I still need to check the enum declarations for explicit values.

Beyond this file, every other reference to the old names needs the same update. The sort/layout dialog and the App's File.Open call are being updated alongside. A full-solution build is the real check. Tests should pin down a few things. An MLFile whose focus setting is stored under the old numeric value should land focus in the same place after printing: top object, specified object, or unchanged. Each of the three dialogs should be created with a type that restores the same remembered location as before.